Help buttons across the UI name their help topics with hand-typed string keys such as "telnerix.delete". A typo or a renamed topic fails quietly and opens nothing. Each caller should refer to one shared, compiler-checked definition of the topic names.

DeleteDialog passes the literal "telnerix.delete" to Topics.HelpFor when it builds the Dialog's OnHelp callback. RevisionsDialog, ClusterScreen and the sample pages do the same with "telnerix.undo", "telnerix.restart" and "telnerix.kubernetes". A comment in RevisionsDialog already warns that the key has to match a registered help topic, and nothing enforces that. I'll replace each literal with a named member of a TelnerixHelp holder in ZenvoMex.Ui.Components.Help. That way a misspelling becomes a build error, and renaming a topic only means changing one place. I'm choosing shared constants over a separate literal at every call site because the literals are exactly what can drift.

Here the only changes are the new using and swapping "telnerix.delete" for TelnerixHelp.Delete. The string values must stay the same as before so the registered topics still resolve. The holder needs Delete, Undo, Restart and Kubernetes, and topic registration should probably use the same constants too, which still needs a look. A test should check that every constant matches a registered help topic.